When the drawing is saved, the blocks section does not come out as a proper section. Its opening marker, its name and its closing marker are written as blank lines, so the saved file cannot be read back by the program's own reader, and the blocks that follow, including the dimension blocks, are lost or misplaced. Saving and then reopening a drawing should give back every section as it was, with dimensions the program added included. The dimension-adding calls and the dimension entity's fields also need names that say what they mean.

Right now the blocks writer starts by writing a group code from `StringDecoder.Decode("1")` and then an empty string, then `Decode("3")` and another empty string, then the block data, the dimension blocks through `dimensions.WriteBlocks`, and finally `Decode("1")` with one more empty string. The group codes are right but the values that should name the section and close it are blank. The writer for the entity section writes "SECTION", "ENTITIES" and "ENDSEC" in those places, and the header writer does the same with "HEADER". So the blocks section is the odd one out. A reader that looks for those markers to know where a section starts and ends will not find them, which explains why a saved file does not round-trip.

The fix there is simple: write "SECTION" and "BLOCKS" after the two opening codes and "ENDSEC" after the closing one, the same way the other sections are written. The line counting already adds 4 for the opening and 2 for the closing, and that stays right because the number of lines written does not change, only their text. I will not try to find a shared helper for the opening and closing; the other section writers each do it inline, and keeping this one the same shape makes them easy to compare.

While I'm in this file I also want to clear up the names it depends on, because they make the dimension code hard to follow. The two placement enums are called `LabelPlacement2` and `DimensionPlacement`; one says on which side of the dimension line the label sits and the other says where the text sits, so I'm renaming them to `LabelSide` and `LabelPlacement`. All three `Add` overloads take the label side and the first two also take the text placement, and the `AddDimension` methods in the table-building code take both too, so those signatures change together. Any other callers of these overloads probably need the same update, and I'll check the whole project for them.

The collection methods `ast`, `ctn` and `ary`, which this file calls on the dimension's lines, points and texts, have unclear names. They write those parts to the stream and return how many lines they wrote, so they become `WriteLines`, `WriteDxf` and `WriteTexts`. This matches what the entity section already calls `lines.WriteLines` and `texts.WriteTexts`. The dimension entity's fields `X0..Z0`, `X1..Z1`, `X3..Z3`, `X4..Z4` become `PointX/Y/Z`, `EndX/Y/Z`, `DirectionX/Y/Z` and `ExtentX/Y/Z`. The order they are written in, and the `SaveLine += 14` count after the aligned-dimension group, stay the same, so the output is the same except for the section markers.

There are a few edge cases. Blocks whose data list is empty should still produce a correct, empty section with its opening and closing. Dimension blocks the program adds after reading need to land inside the section, before "ENDSEC", which they do because `WriteBlocks` runs before the closing marker is written. The `useText` branch picks between writing the dimension's text entities and something else; I am only renaming the call on the text side and leaving the other branch alone.

For tests, I want a round trip. First, build a source file that has every section, read it, write it, and read it again, then check that the blocks data comes back pair for pair. The entities, tables, classes and objects should come back too, and the header's handle seed should equal the next free handle. Second, a test that adds a line, circle, arc, text and a dimension through `Dimensions.Add` with `LabelSide.Below` and `LabelPlacement.Above`, then writes and reads back and checks that they are all there. That proves the dimension block survives inside a well-formed blocks section.